When a pinch-zoom ends and input falls back to the mouse path, the camera can behave as though the old touch zoom is still running. A new pinch can also start from stale position data. Zooming should always begin from the camera's current state and stop cleanly once touch input ends.

In the touch branch of the update loop, a zoom-by-touch state is tracked. When the loop takes the else branch and calls ProcessMouse, nothing resets `_zoomingByTouch`, so it can stay true after the fingers are gone. At the start of a two-finger pinch the code records `_initialOrthograpicSize`, `_initialTouchDistance`, `_initialMidPointScreen` and `_initialWorldPointBeforeZoom`, but not the camera's position. `_initialCameraPosition` is probably still read by the pinch logic, so it holds whatever it was last set to, likely from an earlier gesture or a pan.

The fix is to clear `_zoomingByTouch` whenever the mouse path runs, and to capture `MainCamera.transform.position` together with the other initial values when a pinch begins. I reset the flag in that branch, not in a teardown step, because that branch is the one place where touch has clearly stopped. I still need to check everywhere `_initialCameraPosition` is read, to confirm it is only meant to hold the pinch-start position. A test should pan the camera, then pinch, and check that the zoom anchors around the current position. It should also end a pinch and confirm that mouse input is no longer treated as touch zooming.